In the vSphere binding models, two instances with identical fields and identical extra JSON properties compare unequal. Equals and GetHashCode treat AdditionalProperties by reference, so two objects deserialized from the same payload never match. Equality should take the content of the extra properties into account.

Right now each model's Equals compares AdditionalProperties with ==. GetHashCode adds AdditionalProperties.GetHashCode(), and a comment there says this uses the expando's reference hash to stay consistent with the reference check. So two models deserialized separately from the same JSON differ whenever either one has extension data. Value equality is broken for the very case where unknown fields show up. The raw _jsonExtensionData token is the natural thing to compare. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. That is better than trying to deep-compare a dynamic expando. I drop the reference-hash comment because it will no longer be true.

I keep the existing null guard on AdditionalProperties in GetHashCode. I should probably check that the comparer handles a null _jsonExtensionData when the guard passes but no extension data exists. The same edit applies to every model class with this pattern. A test should deserialize one payload with unknown fields twice and assert Equals is true and the hash codes match. A second test should assert that different extra values compare unequal.